On the MOXA ioLogik E1K driver, digital outputs do not behave as expected. ReadOutput and SetOutput pass the output index itself as the channel count to the device, while ReadInput passes index + 1. So output 0 asks for zero channels, and any higher index leaves out the requested channel. Reading output 0 gives a meaningless result, and setting a bit either misses the channel or writes a mask that is too short. Setting outputs and reading them back, including output 0, has to work the same way inputs already do.

ReadOutput, and the read-modify-write inside SetOutput, call E1K_DO_Reads starting at channel 0. They pass (byte)indexOfOutput as the count. SetOutput then writes the mask back with E1K_DO_Writes using the same count. The existing comment already notes the mismatch with ReadInput, which passes index + 1. A count of n from channel 0 covers channels 0 through n−1, so the requested channel is never in range. For index 0 the count is zero, so nothing is read, and in SetOutput nothing meaningful is written back. The bounds check guarantees indexOfOutput is below NumberOfDigitalOutputs, so index + 1 never goes past the output count.

The fix I want is to use (byte)(indexOfOutput + 1) in all three calls: the read in ReadOutput, and both the read and the write in SetOutput. The read and write in SetOutput have to change together. If only the read changed, the bit would be computed over the right range but written back over a range that still drops the target channel. I considered always reading and writing the full NumberOfDigitalOutputs instead. It would also work, but matching ReadInput keeps the two paths consistent and keeps the rewritten range as small as possible. The race noted in the SetOutput comment stays as it is, and I'm not changing it here.

A test against a simulated module should set outputs 0 and 9 on a 16-DO type and check the raw DO mask is 0x201. It should then read both outputs back, clear output 0, and confirm that output 9 is still set. Output 0 covers the old zero-count case, and output 9 checks that lower bits survive the read-modify-write.